Two context-menu problems in the chart component need fixing. Clicking the "modify current indicator formula" item before any DiyIndicatorManager event has arrived crashes with a null reference. Opening the context menu twice in quick succession for different securities can leave the arbitrage-contract item shown or hidden for the wrong security, because a slower, older membership lookup can finish last. Both should behave predictably.

In the click handler, _modifyIndicatorArgs is set only through OnNotifyCustomizedEvent. The handler reads _modifyIndicatorArgs.IsMainChart unconditionally, so a click that comes before any such event throws. With no args there is no main-chart or sub-chart target and nothing to act on, so an early return when the field is null is the honest behavior. Defaulting to main chart would be a guess and could open the wrong editor. The existing comment should now say the click does nothing instead of describing a null dereference.

OnNotifyContextMenuOpening is async void. It sets CurSecurity, then awaits DiyArbitrageContractManager.Contains for arbitrage-market securities, and sets visibility after that. If a second opening starts while the first await is pending, whichever lookup finishes last wins, even when it belongs to the older security. Cancelling the lookup would need support in Contains, which I would still have to check. So I will keep a per-instance counter that each call increments and captures. After the await, the call returns without touching visibility if the counter has moved on. Non-arbitrage securities skip the await, but they still bump the counter, which invalidates any pending older lookup. This is right, since the newest opening decides. I assume these calls run on the UI thread, so a plain int is enough. A test should cover a click with null args doing nothing, and two overlapping openings where the first lookup completes last and its result is ignored.